The DAQ XP calibration info still takes its calibration date as the general Configuration.ConfigurationParameter<DateTime>. The OctPro-family channel classes now take the OctPro configuration parameter type, so this class needs to match them. Without that, the DAQ XP calibration wiring is inconsistent and probably will not compile against them.

DaqXpCalibrationInfo keeps the calibration date in a readonly field, m_calibrationDateParameter, and receives it through its internal constructor. Both the field and the constructor parameter use Configuration.ConfigurationParameter<DateTime>. The channel side of the family has moved to Configuration.OctPro.ConfigurationParameter. MultiModeChannel, DaqXpChannel and OctProChannel all take their ChannelMode parameter as that type. This class builds on calibration data owned by DaqXpChannel, so it should take its date parameter from the same family. I'll switch both the field and the constructor parameter to Configuration.OctPro.ConfigurationParameter<DateTime>.

The base call to CalibrationInfo with location and parent stays the same. So does the rule that the date parameter is held apart from the base parameter list and is read and written only through CalibrationDate. Whatever constructs DaqXpCalibrationInfo now has to pass the OctPro type, and those call sites still need a look. CalibrationDate also needs checking against whatever members the OctPro parameter exposes. A test should build the object and confirm that CalibrationDate reads and writes through the supplied parameter and never appears in the base list.